When a wizard opens a model quotation for editing and the user saves it, the quotation is not flagged as updated. The wizard therefore cannot tell that the user saved the model quotation. The flag should be set when the user saves this quotation on this window.

frmDevis watches form data events. It sets _Updated only when four conditions hold: the event comes from form type 149, the FormUID is this window, the DocEntry read from the event's ObjectKey XML matches our DocEntry as text, and the event type is et_FORM_DATA_ADD. The quotation is opened for update, because it already has a DocEntry that the handler compares against. Saving it therefore raises a data update event, not an add event, so the flag never turns true. The fix is to test for et_FORM_DATA_UPDATE instead. I'll keep the type, window and DocEntry checks exactly as they are, and I'll correct the comment so it describes a save.

I'll also consider accepting both add and update. An existing DocEntry can't be added again, though, so an add event for it shouldn't occur, and matching only update keeps the intent plain. A test should open the model quotation for a given DocEntry and save it. It should then check that _Updated is true, and that a save on another window or for another DocEntry leaves it false. Whether the calling wizard reads the flag correctly still needs a look.